In the text-note formula code, the block that normalizes SelectedItems uses throwaway local names, `s` and `tmp`, which say nothing about what they hold. Readers have to trace the code to see that one is the default selection and the other the de-duplicated list. Please give them descriptive names and leave the behaviour exactly as it is.

Today, when SelectedItems is empty, the method builds a TrulyObservableCollection holding one DimensionMarkMajorItemBase with Parameter set to DimensionName, and assigns it. Otherwise it de-duplicates by Parameter with DistinctByExt. It swaps in a new collection only when the distinct count differs from SelectedItems.Count, so bindings are not reset needlessly. The logic is fine; the names `s` and `tmp` hide intent. I'll rename them to `defaultSelected` and `distinctSelected`. Each is a local used only a few lines below where it is declared, so nothing outside this block is affected.

I'm keeping this a pure rename. I'm tempted to fold the default case into a collection initializer, or to drop the redundant ToList before DistinctByExt, but either would blur a naming-only change. The count comparison and the conditional replacement must stay exactly as they are, since the comment relies on them. No new test is needed beyond whatever already covers the empty and duplicate cases; those should still pass unchanged.